The message box button type is called `MessageBoxButton2`, and the name says nothing about what it is. Every caller that builds a dialog has to spell out this confusing name, both for `MessageBoxDialog` and for the matching type on `MessageBoxService`. The trailing "2" suggests a second version of some other type, which makes readers hunt for an original that they should not need. We want the type called `ButtonSpec` on both dialog classes, since callers write that name directly. Dialog behaviour must stay exactly the same: button order, ids, callbacks and the close handling.

Right now every `ShowMessageBox` overload on `MessageBoxDialog` takes `params MessageBoxButton2[] buttons`. The shorter overloads pass the array down to the full one, which takes a width and a minimum height. Per its doc comment, that overload gives buttons ids 1, 2, 3 in the order passed and routes a click back by id. With no buttons, the box can only be closed directly, which runs onClosed. The confirm helper builds two of these buttons, Positive and Negative, each with a callback that sets the result. The nested sealed class holds `Text` and `ButtonType`, plus a `Callback` that the helper assigns. None of this is wrong. The trouble is only the name: the "2" suffix carries no meaning and hides that this is just a description of one button.

I'm going to rename the nested class to `ButtonSpec` and update the parameter types of all three overloads and the two constructions in the confirm helper. I'll leave the behaviour alone. A softer route would be to keep the old name alive next to the new one, but the class is sealed, so a subclass alias is out. A second copy of the type would split callers across two types and only put the cleanup off. A straight rename is a source-breaking change. So I'll fix every reference now rather than leave a shim.

Several other places need the same edit. Session code, the building model committer, the validation reporter and the help-link dialogs all build button arrays by the old name. `MessageBoxService` has its own nested type with the same awkward name, using `ButtonText` instead of `Text`. I'll rename that one to `ButtonSpec` too, so the two dialog classes read the same way. I won't merge them, because their fields differ. Field names, button kinds and callbacks at each call site stay as they are. I should still check whether anything finds these types by their string name, for example through reflection or serialization, since a rename would quietly break that.

There is nothing new to test in the logic. The main check is that the whole solution builds with no leftover references. On top of that, an existing or quick test should show that dialogs behave as before. Buttons passed in order should still get ids 1, 2, 3 and fire their own callbacks. The confirm helper should still give Positive, Negative, or null when the box is closed without a click. A box with no buttons should still run onClosed when closed.